Temporary tables created through the adapter helper fail on PostgreSQL (and other non-SQL Server sources) when a caller declares a column as "bit". Those callers write SQL Server types. A column declared "bit" should become a boolean on those servers, so the same column list works everywhere.

CreateTempTableAsync takes column definitions as "name type" strings, gets the temp-table name from DbUtilities.GetDbTempTableName, and joins the columns into a "create table" for MSSQL or a "create temp table" otherwise. It passes the types through verbatim. A caller that declares a flag as "bit", which is the natural SQL Server form, gets a bit-string column on PostgreSQL. Values bound as booleans then probably fail or compare wrongly. Fixing every caller would scatter server checks around, so I map the type in this one helper when the source is not MSSQL.

The mapping must only touch a trailing type token. A column named "bitmask int" or "flag bit not null" should not be mangled. So I match whitespace, then "bit", then optional whitespace at the end of the string, case-insensitively, and replace it with " boolean". Columns with constraints after "bit" stay unmapped, which is acceptable for now. I also update the doc comment. A test should create a temp table with a "bit" column over PostgreSQL, insert a boolean, and read it back.